Loading saves sometimes reports "no data" even when a cloud load goes through, so the caller can be told twice or handed nothing. A corrupted local save also throws instead of being treated as missing. Loads should report an empty result only on real failure, and a bad local save should behave like having none.

In the cloud load method, the null callback sits after the try/catch, so it runs whenever the try block falls through, not only when the catch fires. If the try body starts the load and hands the result to the caller through its own path, the caller probably gets a second call with null, or a null that arrives before the real data. I am moving the null callback inside the catch so it signals failure only. I need to check that every path out of the try still ends in exactly one callback, including any early returns in it.

The local load decodes the PlayerPrefs string with Convert.FromBase64String. A truncated or edited value throws FormatException, and that is not caught here. A missing key already returns null, so I will catch FormatException and also return null. Callers then see a bad save the same way as no save. I am catching only that exception type so other errors still surface. Tests should check that garbage in the save key gives null, that valid base64 still decodes, and that a successful cloud load calls the callback once with data.